When a machine has more than one processor, the CPU sensor's numeric readings are garbage. Each processor's value comes back as text, and the texts are joined before conversion. Two processors each reporting a voltage of 12 give "1212", which becomes 121.2 instead of 1.2. The same joining breaks MaxClockSpeed, CurrentClockSpeed and LoadPercentage. Each of these is a per-processor figure, so the sensor should report one representative value across all processors, the average. Sensor consumers and event handlers then get meaningful numbers on multi-CPU machines.

Right now getCurrentVoltage, getMaxClockSpeed, getCurrentClockSpeed and getLoadPercentage all pass the result of WMI.execQuery straight into Convert. Going by the current doc comments, that call returns one string made by joining every instance's text, with "0" as the fallback when the property is empty. With one processor this works. With two it joins digits: "12" and "12" become "1212", and the divide by ten gives 121.2. Voltage, clock speed and load belong to each processor separately, so adding them is wrong too. The mean is the figure that stays meaningful.

I'll give the WMI helper a mean operation over execQueryArray. It skips empty strings and returns 0 when there are no values left, which keeps the old behaviour where an empty property read as 0. I'll also add a summing operation for the memory and disk sensors, because capacity, size and partition count do add up across instances. For the CPU, voltage still divides the mean by ten. The integer getters wrap the double mean in Convert.ToInt32, which rounds a fractional mean to the nearest integer, with ties going to the even value. That is acceptable for clock speed and load. The doc comments on voltage and load need to describe the mean and the empty-value handling instead of the joining and the "0" fallback. While touching the query path, I'll dispose the collection and the searcher.

The test repository should hold two Win32_Processor rows with voltages 12 and 14, and the test should assert 1.3. It should also cover two memory modules summing to 8589934592 and two disks whose sizes sum and whose partitions add to 3. The disk sizes matter because the joined strings for them probably overflowed long.